The code that reads the tail of the shared output stream takes the same lock twice: once around the whole display update and again just around the seek and read. That is redundant and misleading. Make a single lock clearly guard this read without changing what gets displayed.

Today, when `_msOut.Length` exceeds `maxMsgLength`, the code allocates a buffer. Then, inside its own `lock (_msOut)`, it seeks `maxMsgLength` bytes back from the end and reads that window. The comment's example is 12000 stored bytes giving a window of bytes 7000 to 11999. The enclosing code probably already holds a lock on `_msOut` at this point; I still need to confirm that. C# monitors are re-entrant, so the inner lock does not deadlock. It is just noise, and its comment suggests this small block is the only protected part. That is worse than useless, because the `Length` check would also need protection against `OnMessage` appending from worker threads.

I drop the inner lock and rewrite the comment so it points at the outer lock as the guard. I do not move the lock, because the check, the seek and the read must all happen under one lock to stay consistent with each other. The seek, the read and the later cut at the first '\r' stay the same. A test should append from several threads while the tail is being read. It should check that the displayed text is always the last `maxMsgLength` bytes, trimmed to start at a '\r' when the window contains one.